Throughout the game's update logic, loops over players, AI characters, traps, loot, layers and objects copy each loop element into a local with an `as` cast to the very type the loop variable already has. The cast does nothing, adds noise, and makes a reader wonder whether the collections hold mixed types or whether a null is expected. Static analysis also flags these redundant casts. The wanted outcome is the same behaviour with the redundant casts gone, so the loops read plainly and the warnings go away.

Every one of these loops has the same shape. Take `foreach (Player a in players)` followed by `p = a as Player;`. The foreach already declares `a` as `Player`, so the `as Player` converts a Player to a Player. The same holds for `Trap`, `Layer`, `Loot`, `AICharacter` and `Object`. In each case the loop variable's declared type and the `as` target are identical. So the cast can never yield null for a non-null element and never changes the static type. It only adds a pointless type check and misleads the reader.

The root cause is the typed foreach, not the collections. Whatever conversion C# performs happens at the foreach itself when the element type is declared explicitly. If `players` or `traps` were non-generic collections, the foreach would throw on a wrong-typed element before the `as` ever ran. So the `as` adds no safety either way, and plain assignment to the local behaves identically.

I could go further and drop the locals `p`, `t`, `l`, `lt`, `ai`, `fl` and `o` entirely, calling methods on the loop variable directly. That is a bigger edit, though. In the bomb shelter and similar cases `p` is also used after the calls in ways I'd want to check, and the locals are declared outside some loops and may be read later in the same case block. Keeping the locals and only turning `a as X` into `a` is minimal and obviously behaviour-preserving, so I'll do that now and leave restructuring for later.

Nulls are the one edge case to think about. If a collection could hold a null element, `a as Player` yields null and `a` is also null, so the result is the same and the following `p.BlockPhoenix()` or `t.SpeedUp` would fail identically before and after. The Object loop deserves a glance because `Object` there is probably a game type, not `System.Object`. It is the same name on both sides of the cast, so it stays consistent. The `o.Type != 189` semis check and the `o.Type == 608` gate check are untouched.

The same pattern likely exists in other files of the project, for example in draw routines or managers iterating the same lists. Those are worth sweeping in the same pass for consistency, though I'd need to confirm each one's loop type matches its cast before changing it. A mismatched pair, such as iterating a base type and `as`-casting to a derived one, is a real downcast and must stay.

Testing-wise, there is no new behaviour to pin down. The point is that the code compiles cleanly and the game loop runs as before. A quick check is still useful. Trigger the speed-up events that call `SpeedUp(2.2f)` and `SpeedUp(1.4f)` on layers, traps and loot, confirm `autoscrollspeed` rises as before, and confirm the bomb shelter damage still applies `MaxHealth * 2` to living, non-downed players. That covers only some of the touched paths.